Foreground notifications on the home page stop arriving after the user goes to another tab, such as history, and comes back while the notification list is no longer empty. Polling should resume every time the page appears, but never with two polls running at once.

Today, on each appearance, OnAppearing turns permitirNotificaciones back on and starts CargarNotificacionPrimerPlano only when Notificaciones is empty. If the history tab or an earlier run already filled the list, no loop restarts. The loop that was running before has probably already exited, because its while condition turns false once the page stops allowing notifications, so nothing polls in the foreground. I could move the call out of the emptiness check, but that alone is a problem. A loop that is still awaiting inside its body when the page leaves and reappears would see permitirNotificaciones true again and keep going. A second loop would then run beside it, giving duplicate requests and duplicate notifications.

So I call CargarNotificacionPrimerPlano on every appearance and add a sondeando field. The method returns at once if the field is set, sets it on entry, and clears it after the try/catch. That lets a still-running loop carry on alone. MostrarIconoNotificacion(false) stays inside the emptiness check. Because the catch swallows exceptions, the flag is cleared in both normal and error paths. A test should show that after the page leaves and returns with a non-empty list, polling resumes with exactly one active loop.